The loop that syncs operator-type group restrictions holds its per-group row count in a variable named `visitori`. The name is unclear and says nothing about what the value holds. It should say plainly what it counts, so readers can follow the insert and delete decisions without working backwards from the query. Behaviour must stay exactly the same.

For each entry in `groupsRestrictions`, the loop asks `DAL.Count<OperatorTypes>` whether an operatortypegroups row already exists for this operator type (`id.Value`) and the entry's `idGroup`. If one exists and `isAllowedToView` is false, the pair goes into `groupsOperatorTypesToDelete`. If none exists and viewing is allowed, the pair goes into `groupsOperatorTypesToInsert`. The logic is fine. The trouble is the name `visitori`: its meaning is unclear and it does not tell the reader that it holds a count of existing links. I'll rename it to `existingCount`, which states what the two comparisons (greater than zero, equal to zero) are really checking.

This is a pure rename. The query string, the conditions and the insert/delete lists stay the same. The same cleanup fits the unclear names `baba` and `dunit` elsewhere: they become `dayOfWeek` and `isMSSql2008`. No new test is needed, but the existing coverage of group restriction syncing should pass unchanged.